The CRM record (probably the Toplanti meeting/reservation entity) keeps only bare ids for the user who entered it and for its linked front-office reservation. The editor cannot reach those related rows, so a saved record does not load completely. It should expose both links, and the shared editor test should cover it.

Today the entity carries KullaniciId and RezId as nullable ints and nothing else for those relations. Code that wants the user or the reservation has to look them up by id, and the shared editor path that reads a registered row probably never fills them in. I want virtual navigation properties next to each key, named Kullanici and Rez, so EF pairs them with KullaniciId and RezId by its naming convention. That means no fluent mapping is needed, which I prefer over hand-written relationship configuration. I still need to check that no existing configuration already maps these keys differently. I use the full type name for the Ortak Kullanici, probably because another Kullanici type could otherwise be picked up.

Both keys are nullable, so both navigations can be null, and any consumer has to handle that. For now I leave WebdeKaydedenId and MusteriId as plain ids. Serializers that walk object graphs may now follow these links, which is worth a look. I add the type to the InlineData of Duzenleyici_kayitli_satiri_tam_okur so the test pins down that a saved row of this entity reads back in full through the editor.